The Oracle management object library we build against has renamed its DBA privilege members. SYSDBA is now SysDBA and SYSOPER is now SysOPER. Our connection code still uses the old upper-case names, so this file no longer compiles against the current library. Please update it so that privileged connections are still recognized, stored and reported as SYSDBA or SYSOPER, exactly as they are today.

This file maps a connection's DBAPrivilegeType to the m_role string ("Default", "SYSDBA" or "SYSOPER") and back again when it builds the connection. It also treats SYSDBA sessions specially for schema filtering. For a SYSDBA role, the schema-list logic either starts a fresh list that includes every schema, keeps the old exclude list, or swaps the staged include list back. The exclude-list branch sets ExcludeSchemaNames to an empty array when the role is SYSDBA or num is 0. Every one of these checks names DBAPrivilegeType.SYSDBA or SYSOPER, and those members no longer exist in the library, so the file fails to build. The same library update also renames other members. In other files I see Version_9_0 becoming Ora9iR1, Unsaved becoming NotInDatabase, and NotSet/Retrieving becoming NotFetched/Fetching. Where DBAPrivilegeType.NONE was used, Default replaces it.

The fix is a straight rename to SysDBA and SysOPER in every place. The role strings "SYSDBA" and "SYSOPER" stay as they are, because they are persisted values and display text, not enum names. I am not going to add compatibility aliases or casts to int, because the enum is owned by the library. I will check the remaining call sites across the project for the old names and confirm that the new members map to the same underlying privilege meaning. A test should round-trip each role through the string mapping. It should also check that a SYSDBA connection still gets an empty exclude-schema list.